In the matchmaker code that queues a player into the waiting lists (playersWaiting1, playersWaiting9, playersWaiting18), the value returned by the player lookup is stored under a vague name that hides what it is. It should read clearly as a position in the list, so the "not already queued" check is obvious to anyone maintaining this code.

In each of the three locked blocks, CustomMatchmaker calls ContainsPlayer with the username, Elo and the target waiting list. It stores the result in a variable called obj and adds the player only when that value is below zero. The comparison against zero shows the result is an integer position with a negative sentinel for "not found", not an object. So obj misleads: a reader might expect a player instance and reach for null checks. Renaming it to index says what the value is and makes "index < 0" read as "not in the list."

This is purely a rename. The calls, the arguments, the locks, the calls to AddPlayerTo and the addedPlayer assignments all stay as they are, so behaviour does not change. Each variable is declared inside its own lock block, so renaming all three to the same name cannot clash. I'd still check whether anything later in each block reads obj, and rename those uses too. No new test is needed beyond the existing ones still passing.